The bounding box computed from three or four points sometimes reports the wrong maximum. If two points share the largest X (or Y) and the last point is smaller, the box's max takes the last point's value instead of the shared largest one. For example, X values of 5, 5 and 1 give a max X of 1. The box then comes out too small or inverted, and anything that clips, hit-tests or sizes against it misbehaves. Ties must give the correct largest coordinate for both X and Y, in both the three-point and four-point cases.

The routine takes `p1`, `p2`, `p3` and, in the four-point case, `p4`. Each is a pointer to a pair of doubles, with X at offset 0 and Y at offset 8. It fills `min` and `max` laid out the same way. For each coordinate it picks the max with an if/else-if chain. Each branch asks whether one point is strictly greater than every other point, and the final else takes the last point, `p3` or `p4`.

The fault is that strict `>`. When two leading points tie for the largest value, neither branch holds, because neither is strictly greater than the other. Control falls through to the last point no matter how small it is. So with 5, 5, 1 the chain reports a max of 1. The four-point chain has the same problem: any tie among the top values that doesn't involve `p4` lands on `p4`. The fallback is only correct when the last point really is the largest, or ties for it.

The smallest fix is to make every test in the max chains non-strict. With `>=`, the first point that is at least as large as all the others wins. When values tie, the first tied point is taken, and since tied values are equal the result is the right value. The final else is then reached only when the last point is strictly the largest, or when comparisons fail for NaN. I considered rewriting each coordinate as nested `Math.Max` calls, which would be shorter. It would also change NaN handling, because `Math.Max` propagates NaN. The current chains instead fall through to the last point, and with `>=` they still do. Keeping the chain shape and changing only the operators stays in the file's existing style and leaves NaN behaviour as it is. The fix touches ten conditions across the X and Y chains for both point counts.

The min chains sit right next to these, and I can only see their fallback assignments here. Their comparisons probably have the same shape. I need to check whether they use strict `<`, because a tie on the smallest value would fall through to the last point in exactly the same way. I won't assume they are fine. Other callers also probably depend on this routine's output rather than duplicating it, but that still needs a look.

Edge cases: when all points are equal, the first branch now fires and gives the same value as before. When only the last point is the largest, every earlier branch still fails, because that point is strictly greater, so the else still assigns it. When the last point ties with an earlier one for the largest value, the earlier point's branch now fires, and the value is the same. In the four-point case, a tie between `p3` and `p4` is now caught by the `p3` branch, which again gives an equal value.

Tests should pin down the tie cases for X and Y on their own. In the three-point case that means `p1`/`p2` tied and high with `p3` low. In the four-point case it means pairs among `p1`–`p3` tied and high with `p4` low, and a three-way tie as well. Each should check that the max equals the tied value. They should also check the untied cases and the all-equal case so nothing regresses, and add the same tie cases for min once I've reviewed those chains.